The renderer module fails when it runs off Windows. It saves temporary PNG images, such as the rendered text image and the image written to OutPath, to paths built with backslashes. On a non-Windows system those saves fail or put files in the wrong place. The module also has to build against the iTextSharp version now in use, whose BadPasswordException is in a different namespace. Rendering should work the same on every platform.

Today the code builds temp paths by joining strings with "\\", for example GetTempPath(null) + "\\TempTextImage_sj.png", and hands them straight to tempimg.Save. GDI+ opens that path itself. On Linux or macOS a backslash is not a separator, so the save fails or writes a file whose name contains backslashes. The next step, iTextSharp.text.Image.GetInstance, then cannot find the image under that name. The INI helper in the framework is being moved to a managed parser off Windows, and it normalizes paths with Replace('\\', Path.DirectorySeparatorChar). I'll follow the same approach at each Save call instead of rewriting every path build into Path.Combine. That keeps the change small and leaves the strings as they are for the other consumers. I'm not sure GetInstance and the other file APIs handle backslashes off Windows on their own, so that still needs a look.

Separately, the iTextSharp version now referenced exposes BadPasswordException under iTextSharp.text.pdf, not iTextSharp.text.exceptions, so the catch in the amend path has to name that type. A test should save the text image on a non-Windows runtime and check that the file exists at the normalized path and loads back.